The "first page" methods on the CRUD classes, such as PhysicalVerificationAttachment() with no arguments, each hard-code page 1 and a page size of 25 when they call the model's ALL query. The same literals are copied across many entities. If we want to change the default first-page size, we have to edit every one of them and hope none get missed. We want one shared default that every entity uses.

Right now the parameterless PhysicalVerificationAttachment() builds its query with Models.PhysicalVerificationAttachment.ALL(String.Empty, 1, 25). The same 1 and 25 appear in the no-argument overloads for EmployeeSkills, AlertType, DateRequestq, Software, Wedding, Poll, LegalProceeding and others. The numbers carry no name, so a reader can't tell that they mean "page number" and "page size." Changing the default would mean a search-and-replace through the whole CRUD layer. I'll reference Utils.PageNumberDefault and Utils.PageSizeDefault instead. Those names sit next to V in Utils, which this file already calls unqualified. A configuration lookup would add I/O to a trivial path, so plain constants fit better.

Some files reach Utils through different qualifiers, such as MyCode.Utils or MM.Utils, so each call site has to resolve to the same class. The default values must stay 1 and 25 so the first page returns the same rows as today. The overloads that take explicit StartRowIndex and MaximumRows arguments stay untouched. A test should pin down that the no-argument overload produces the same SQL as ALL(String.Empty, 1, 25). It should also check that the two constants equal 1 and 25.